When the Nps API can't be reached at all (DNS failure, refused connection, timeout), the client doesn't report a connection failure. It hands back an empty or meaningless body for the caller to deserialize. Such transport failures should raise the same "could not connect to the Nps API" error that 404 and 503 already raise.

Right now the method runs the request through _api.Execute and throws ApiExcecao only when StatusCode is NotFound or ServiceUnavailable. Every other result returns retorno.Content. RestSharp doesn't throw on transport problems. It fills ErrorException and leaves the status code probably at zero, so an unreachable host falls through and the caller gets an empty body. Deserializing that probably produces a confusing error, or a null object, far from where the failure happened.

I could list more status codes, but a transport failure has no meaningful status at all. Checking retorno.ErrorException != null is the direct signal, so I'm adding it as a third condition to the existing throw. The message stays identical and callers need no changes. I'll update the comment to match. Note that ErrorException may also be set on deserialization failures, but we only read Content here. Tests should cover three cases: a response with ErrorException set and status 0 throws ApiExcecao, 404 and 503 still throw, and a 500 with no exception still returns its body.